The comments in the collector service's polling loop mislead whoever reads or maintains it. They say a running task is stopped once its database row is "Complete", but the query and the status it checks use Stop. The note on catching up after downtime says only the latest missed occurrence runs, with an hourly example, and that does not match how the next-run date is computed. Someone reading these comments could set the wrong status to stop a task, or misjudge what happens after an outage. The comments should describe what the code actually does. Runtime behaviour must stay exactly the same.

The polling pass first calls JudgeReportPlugin.JudgeReportDatabase() and returns early if it fails. It then refreshes the schedule and starts tasks that are due. Finally it looks up rows with TaskStatus = (int)EnumTaskStatus.Stop and stops and removes any listed task that has exactly one matching row. The class summary and three inline comments all say "Complete" for that final status. The code only ever queries Stop, so whoever wrote the comments had a different status name in mind. Anyone trying to shut down a running task by following the comments would set the wrong value. I'll change every one of these mentions to Stop. That covers the class summary, the note on why the task is listed before Work() runs, the note above the stop query, and the note on the single-row check.

The catch-up comment is the more subtle one. When task.TaskNextRunDate <= DateTime.Now, dt comes from ScheduleManage.GetNextRunDate(schedule, task.TaskNextRunDate). A while loop then advances task.TaskNextRunDate only while dt <= DateTime.Now. The current comment says this skips to the latest missed occurrence, giving 10:00 as the start. That holds only if GetNextRunDate returns the next step after its argument. Before I commit to a new wording I need to check in ScheduleManage what GetNextRunDate really does. If it already returns the first occurrence after now, the loop body never runs. The start then stays at the original missed run, and the next run is the first one after now. I'll rewrite the comment to say that. For the example I'll use a daily schedule across a multi-day gap, so the difference from the old claim is plain: Monday 08:00 is the start and Thursday 08:00 is the next run.

I'm deliberately not changing the loop or the stop logic to match the old comments. The task is to make the documentation accurate without changing behaviour, and operators may already rely on the current behaviour.

While I'm in the pass I'll also fold the single-use `flag` local into the `if` that calls JudgeReportDatabase(). That is purely cosmetic and leaves the early return as it is. There is nothing new to test. The behaviour worth pinning down is that a listed task is stopped only when exactly one Stop row exists for its ID. The other is the downtime case: after a gap of several days, the start date and the next run date should match what the new comment describes.